This file carries a block of using directives for namespaces its own code does not rely on. They clutter the header and make the file look coupled to managers, localization, features and header code that it never touches. Only the imports the file actually needs should remain.

At the top, the file imports System.Windows.Forms, TXTextControl, JaldeMex.PLM.GuideArchi.Common and JaldeMex.PLM.GuideArchi.UserInterface. It also imports a series of sub-namespaces: Common.Manager.ProjectConfigManager, Common.Features, Common.Features.Manager, Common.Manager, Common.Manager.Localization, UserInterface.UserControls, UserInterface.Manager and Common.Manager.Header. My understanding is that the code inside the UserInterface namespace resolves its types through Common and UserInterface alone. The other namespaces are probably leftovers from an earlier layout. I am dropping those eight directives and keeping the rest as they are.

I chose to trim the imports rather than fully qualify anything, because no code body needs to change. I still need to check that the remaining file body does not use a type that only resolves through one of the removed namespaces, such as a localization helper or a manager class. If it does, the build fails, so the compiler is the real test here. I also need to watch for ambiguity: removing an import could make a short name bind to a different type. A clean build with no new warnings is the check that matters, and there is no behaviour to unit-test.